Some of the settings code in Common.Config is hard to read. One call passes a bare `0` where a formatting mode is meant. A local variable is called `manager` even though it holds an export/import helper and a settings manager sits right beside it. The aim is code whose intent is obvious at a glance, with no change in behaviour.

When the settings file is read, the code builds a serializer with `JsonTools.DefaultSerializer(0, ...)` and deserializes it into a `JObject`. The `0` probably maps to `Formatting.None`, but a reader has to look that up. Formatting has no effect on reading anyway, so I'll pass `Formatting.None` by name. This should keep the behaviour the same, though I still want to confirm that the overload and enum value resolve as I expect. In the import-on-startup path, the local holding `new SettingsExportImport(settingsManager)` is named `manager`. That is misleading next to `settingsManager`, so I'll rename it `exportImport`.

The same cleanup goes across the other config files. Placeholder names like `a`, `b`, `x`, `ah` and `oh` become descriptive ones. The misspelled `m_hearingAudExperience` field gets fixed. A split declaration in `SaveJson` is folded into one line. None of these touch logic, so the existing tests should still pass, and no new test needs to pin anything down.